The bonus offer tests have two problems. The crystal sale test gets to two days of play by setting the save's game seconds field straight, so it never checks that the cheats panel's hour button can reach the sale the way a player or tester would. Nothing checks the other path either: an offer that is closed, or that is left to close on its own, should open no bonus and should not come back the same day. Both need tests.

Right now the crystal promo test sets SaveLoad.instance.gameSeconds to 172800, waits 62 seconds and expects the PromoCrystals window. That goes around the route a tester would actually use, the "UI/Cheats/Hour" button. I want the test to press that button 48 times instead and then do the same "wait 62". That way the test only passes if the cheat really moves play time forward by an hour each press, and if the reminder logic reacts to that time. The later assertions on the crystal shop and blockRay can stay as they are.

Next I want a new test for offers that are turned down or ignored. After "wait 430" the MoreEarnings window should be up. Clicking its Close should hide the text and leave BonusController.instance.opened false. Another 430 seconds must not bring it back, because that is the "same day" rule. For the timed-out case, one Hour click takes play past the 1620-second mark, where the cheap upgrades offer arms. It shows about 180 seconds later, so "wait 185" should show "Offer: cheaper building upgrades". It disappears after 120 seconds, so "wait 122" should find no text, and opened should still be false.

The waits are kept a little past each threshold so frame timing cannot make the tests flaky. Both tests finish with NoErrorsInMyArea so that no quiet exceptions hide in the reminder code. If the Hour cheat or the dismissal handling misbehaves, the controllers will probably need fixing as well.